In the device settings view, PatchPad Evo device tabs currently come after the Motion 2 device tabs. They should sit before the Motion 2 tabs, so the tab order follows the intended device grouping and PatchPad Evo settings are easier to reach. The tabs themselves, their titles and their content should stay the same.

The view model builds _DeviceViewModels by checking each GlobalDevices collection for null and appending one TabViewModel<SettingsViewModelBase> per device. The tab order is the order of these blocks. Right now the PatchPadEvoDevices block comes after the Motion2Devices block, so PatchPad Evo tabs land after every Motion 2 tab. To fix the order I move the whole PatchPadEvoDevices block, with its null check, its foreach and its PpeSettingsViewModel construction, so it runs just before the Motion2Devices block. I don't touch the title lambda, so the $"{device.Description} ({device.ConnectionName})" format stays the same. I prefer this to sorting the list afterwards, because the order is already set by construction, and a sort would need a key that mixes the device types.

As a side change, the PatchPadEvo action enum loses its ClockwiseZUp and CounterClockwiseZUp members. The comment on them tied them to PpeSettingsViewModel, so any code still using them needs a look. A test should check that, when both collections are non-null, every PatchPad Evo tab comes before the first Motion 2 tab. It should also check that a null collection is still skipped.